The shipped build environment is now called Production instead of Release, but the single-instance code still checks for the old name. The shipped app must keep its "Dalrenor" caption and every other build must keep "Dalrenor-Dev", so installed and dev copies stay apart.

Today `AppName` in `SingleInstance` compares `HostedEndpoints.BuildEnvironment` against `DalrenorEnvironment.Release`. It returns "Dalrenor-Dev" for anything else and "Dalrenor" for the shipping build. The enum member that marks the shipping build is being renamed to `Production`, so this reference has to follow or it will no longer compile. The same sweep renames other members elsewhere, such as the sort value and the recycle-bin parameter. I keep the comparison as a "not equal to the shipping value" test rather than listing the dev environments one by one. That way any other environment, present or added later, still falls into the dev caption, which is what the summary comment promises. I update that comment to say Production as well.

`PidPath` and `RecordPath` are unaffected; they still sit under `LocalAppDataRoot`. Other code that checks for the old member probably needs the same update, so I should search the project. A test should pin down two things: the Production environment maps to "Dalrenor", and every other enum value maps to "Dalrenor-Dev".